Database entries kept in the local SQLite list (table t_db) carry no creation date. When a database is added or modified, there is nowhere to keep the date it was created, and the list read back never reports one. We want each entry to keep its creation date and return it with the other fields, so users can see when a database was set up.

Today the list reader copies only dbpath, dbtype, uname and similar fields from each t_db row into the model. Nothing reads or writes a creation date. The add and modify methods each build their own statement with a SQLiteParameter array and return the row count from ExecuteNonQuery. I could widen both of those statements, but they differ from each other. A single private helper avoids touching either one: it runs an update on t_db for dbcreatedate, keyed by dbname and dbtype, right after the main statement in both paths. The helper skips the update when the date is null. That way a caller with no date leaves the stored value alone, while an empty string still overwrites it. The reader then maps the column into the model's dbcreatedate property.

Other things have to change with this. t_db probably needs a dbcreatedate column, and existing databases need a check or migration, because reading a missing column will throw. The model needs the property. The add and modify paths and the BLL layer probably need to pass the date through. The helper runs inside the existing try, so if it fails the method returns 0 even though the main write succeeded. A test should modify an entry and assert that the listed dbcreatedate equals today in yyyy-MM-dd form.